Code that needs to walk two sequences side by side, pairing items in order and stopping at the shorter one, has no shared helper next to our other sequence extensions. Callers want one they can use as ZipEx, without repeating or working around Zip calls.

The static extension class in the System.Linq namespace already holds small helpers such as ArrayConcat and ConcatOrEmpty, and both lean on EmptyIfNull so they accept null inputs. Nothing in it pairs two sequences. I suspect direct calls to Zip are awkward at some call sites, perhaps because other Zip overloads are in scope there, such as the reactive ones now that System.Reactive.Linq is imported nearby. That still needs a look at the callers. A distinctly named method avoids the question either way. I am not writing a custom pairing loop; delegating to Enumerable.Zip keeps its behaviour: lazy evaluation, disposal of both enumerators, and stopping at the shorter input.

Unlike the neighbouring helpers, the parameters are not nullable, so a null first, second or selector makes Zip throw ArgumentNullException rather than act as empty. A test should check that pairs come out in order, that unequal lengths cut off at the shorter one, that empty input gives an empty result, and that nothing is enumerated until the result is enumerated. The call sites that should use the helper still need to be found and switched over.